The files in the reporting Datatypes namespace start with long blocks of using directives. Many of them import namespaces that nothing in the file uses, such as framework adapters, exceptions, copy-angles and move-data tasks, and report framework namespaces. This clutter hides the file's real dependencies and creates links between the reporting code and unrelated modules. The imports should be trimmed to only what each file needs, with no change in behaviour.

This file declares types in Siemens.Automation.PMC.Base.Reporting.Datatypes. Its header imports a long list of namespaces, apparently copied across several sibling files, since they share the same block. Imports such as Framework.Adapters, Util.Exceptions, DOM.Tasks.Common.IO.Adapter, Framework.Tasks, DOM.Tasks.Common, Framework.Reports, DOM.Tasks.CopyAngles, Runtime.Framework, DOM.Tasks.MoveData and Datatypes.Math.Statistics look unused here. Math.Statistics and Datatypes.Math seem to cover what the statistics code needs. I want to drop the unused imports rather than reorganise the file. That keeps the cleanup mechanical and easy to review. I won't remove an import on suspicion. I'll let the compiler and IDE decide which ones are unused.

The main edge case is ambiguity. If a type name exists in both Datatypes.Math.Statistics and Math.Statistics, removing one import can switch which type an unqualified name binds to, or fix an ambiguity without anyone noticing. So I need to check that each remaining reference resolves to the same type as before. Extension methods are the other risk, because their import can look unused when it isn't. Sibling files in the same project carry the same header and need the same pruning. A clean build with no new warnings and the existing reporting tests passing unchanged should confirm that nothing changed in behaviour.